When the Git plug-in reads changesets from git log output for a remote-tracking branch such as "origin/main", the branch is recorded with the "origin/" prefix. The fetch output and the LibGit2Sharp reader call the same branch "main". Changesets should name the branch consistently, so monitoring and triggering treat it as one branch.

Right now, the method that parses git log output passes the branch name unchanged to context.BranchFactory.Create. It then attaches that repositoryBranch to every changeset it builds from the commits split on _gitLogCommitStartDelimiter. If the caller passes a remote-tracking ref like "origin/main", the changesets carry "origin/main". The other readers report the same branch as "main", so the same branch can look like two different branches. My fix is to strip a leading "origin/" before creating the branch and otherwise keep the name as it is. I do this in one place, where the branch object is created, rather than at every caller.

There are a few edge cases. A null branch must still pass through, so I use a null-conditional check. Only the exact "origin/" prefix is removed. Names with other remotes, and names like "feature/origin/x", are left alone. A test should poll a Git repository and check that the changesets report plain branch names such as "master".